When a component registers, its registration info advertises an empty parameter list, so peers never learn which parameters exist. Also, when a host is dropped, its per-host parameter views get the wrong viewer-connect notification before closing. Both should reflect reality.

The registration code walks regParmDict and collects each parameter's RegistrationInfo into parmInfoList, but then stores a fresh, empty ArgList under ParmListPropName. The loop's result is thrown away, so whatever reads the registration sees no parameters. The fix is to store parmInfoList itself rather than rebuild or copy it; nothing else seems to hold it, so sharing the instance should be fine, though I still want to check that no caller mutates it afterwards. An empty regParmDict still yields an empty list, as before.

In the host-removal path, each parameter in removedHi.parmMap gets RaiseViewerConnect(false, host1, pm) and then CloseView(host1). The comment says every per-host view is notified before the host goes away, but the flag passed is the opposite of the one this teardown needs. I am passing true here; I should confirm the flag's meaning against the other RaiseViewerConnect callers so the removal path matches them. Tests should check that registration lists every registered parameter, and that removing a host raises the expected event value once per parameter before its view closes.